The corrected-company dialog takes the caption for its validation messages from MyStrings.kAppName in the Ten95_Mate.Constants namespace. The other dialogs being brought into the project take shared values from MyCommon instead, for example the buy-page URL and the companies path. The dialog should use the program name from MyCommon too, so that every form draws its application name from one place.

Right now PrepareControlsArray builds a MyCommon.MyControlInfo for textEdit_Basic_CompanyName, textEdit_Basic_EIN and textEdit_OriginalReceiptID. Each one passes MyStrings.kAppName as the third argument, which is why the file pulls in the Ten95_Mate.Constants namespace. The new dialogs in the project read shared values only from MyCommon: the buy-page URL, the companies path, the invalid-character list and arrSSNBlankChars. So this file is the odd one out. I'll switch the three tags to MyCommon.strProgramName and drop the Constants using. Nothing else in the shown code needs that using, but I still need to check whether MyStrings is used anywhere else in the file before I remove it.

The required flags, the EIN blank characters (arrSSNBlankChars) and the rest of PrepareControlsArray stay as they are. I'm only changing the caption source. I still need to confirm that MyCommon.strProgramName exists as a static string and holds the same text kAppName did. If it doesn't, the captions of the validation messages for these three fields will change. A useful check is to leave a required field empty, click OK, and confirm the error message carries the expected program name.